When a new conglomerate period (ECD record K030) is added, the consolidated account balances (K300) saved with it are not linked to the ID the period receives in the database. Only an update of an existing period links its children correctly. New periods should save their K300 balances tied to their own ID. Otherwise the balances are orphaned, and the consolidated block of the ECD comes out wrong. A test should cover this case.

In the K030 period class, Salvar is hooked to OnBeforeAdd and OnBeforeUpdate. It validates the period and then calls SalvarFilhos directly. On an add, that runs before the row is inserted, so the period has no Id yet. The children (EmpresasConsolidadas, and probably SaldoContasConsolidadas too) get saved with an empty or default BlocoKPeriodoId. On an update the Id already exists, which is why the bug only shows on new periods.

I'll keep validation in the before-events, so a bad period still throws before anything is written. Child saving moves to OnAfterAdd and OnAfterUpdate. SalvarFilhos then takes the (sender, TableAdapterEventArgs) handler signature, and its direct call in Salvar goes away. Assigning the Id by hand inside Salvar would mean copying how the adapter generates keys, so the after-events are the cleaner place. One thing still needs checking: if a child save fails in the after-event, the parent row is already written, so I should look at whether the adapter wraps both in one transaction.

The test inserts a ParametroSpedContabil row with ID 41 for entity 7 and year 2024. It then adds a period with one K300 balance coded "K030.1". Finally it asserts that the stored balance's BlocoKPeriodoId equals periodo.Id after Add, which pins down exactly the new-period path.